The app sometimes records the wrong browser process when it starts Chrome. It picks a process by start time, so a Chrome that was already running, or one started at nearly the same moment, can be taken for ours. BrowserProcID must always point at the browser this app launched, so that everything tied to it acts on the right process.

Right now I note the time, create the ChromeDriver, and then take the earliest "chrome" or "chromium" process whose StartTime is no more than one second before that moment. This is fragile. A Chrome that a user or a test starts inside that window also passes the check. StartTime can also be hard to read or imprecise on some platforms. Widening or narrowing the margin would only move the problem, so I drop the clock entirely. Before creating the driver I take the set of running process IDs. Afterwards I take the chrome or chromium processes whose IDs are not in that set, lowest ID first, and treat the first one as the browser the driver started.

Ordering by Id assumes IDs are handed out in increasing order, which is usually true but not guaranteed, and the comment I add does not state that assumption. If nothing matches, BrowserProcID stays as it was, same as before. A test should start the form while another Chrome is running and check that the recorded ID belongs to the driver's browser.